The SiteLocation positioning produced for an IFC site comes out wrong. It is not placed at the site's placement point, and its rotation does not follow the placement's X direction. Anything positioned relative to the site is therefore misplaced. The transform should map the origin to the site's placement point and the X axis to the placement's direction.

Right now I build mat1 with the translation in _14, _24 and _34, which is the column-vector convention. I multiply it by the rotation mat2 and hand final_mat straight to Transform_d. Transform_d reads the row-vector layout, with the translation in the fourth row. So the translation sits in slots it does not treat as translation, and the rotation is applied transposed. A direction of (0,1) probably turns the X axis toward -Y instead of +Y. The comment on mat2 describes the basis as (0,-1,0) and (1,0,0), which gets this wrong too.

I'll transpose final_mat where it is handed to Transform_d. The other option is to rewrite mat1 and mat2 in row layout and reverse the product. Transposing once keeps the construction and the ordering note intact, and it puts the layout change in one visible place. I'll also correct the mat2 comment to say its rows are in column-vector order, with BasisX (0,1,0) and BasisY (-1,0,0). When both direction components are zero, the if block is skipped and mat2 keeps whatever value the Matrix4(false) constructor gives it, probably the identity. In that case the transpose should only move the translation into place.

A test should load a site that has a nonzero offset and an X direction of (0,1,0). It should assert that the origin maps to 100, 200, 10 and that (1,0,0) maps to 100, 201. Together these check both the translation and the direction of the rotation.